The force-directed edge length setup reads the preferred-edge-length data key and the default edge length through members with meaningless names, so it is hard to tell what the code looks up. Give them descriptive names without changing layout results.

Right now EdgeLengthInitializer.zNDZ fetches the per-edge preferred lengths with the key FgTX.EgvO and reads the default length by calling layout.ogv7(). For each edge it skips some edge states, starts from that default, and replaces it with the registered value when preferredLengths?[edge] has one. With no data registered the null-conditional gives null, so every such edge keeps the default. The logic is fine. The trouble is that neither name says what it is, and this file is one of several being cleaned up in the same pass.

I'll rename the key to PreferredEdgeLengthDataKey on FgTX and turn ogv7() into a LengthParameter property. That is a plain rename, not a new accessor added beside the old one, so nothing is left pointing at two names. Every other reference to EgvO and ogv7 has to be updated too, and I still need to find them. A test should confirm that behavior stays the same: an edge with a registered preferred length uses it, and an edge without one, or a graph with no data at all, uses the default.